The option controls in the MD.Options namespace are SoundSelect, TimeSelect, TextSelect and KeySelect. Each one carries its own copy of the same plumbing. That plumbing is the caption label, the tracking of how far the form's automatic scaling has stretched the design widths, turning off the default child scaling, and re-laying out on every resize. The copies have to be kept in step by hand, and a fix made to one is easily missed in the others. All four should share that behaviour from one place. Their visible layout and scaling should stay exactly as they are now.

Today SoundSelect derives straight from UserControl. It owns a caption Label, m_oLabel, and adds it to Controls in its constructor. It keeps m_sngScale, a Single starting at 1. It overrides ScaleChildren to return False so that Windows Forms leaves the children alone. Its ScaleControl multiplies m_sngScale by factor.Width whenever the width is among the specified bounds. Its OnResize calls DoLayout. DoLayout then places the label on top and the file name box and buttons below it, using m_lFileNameWidth scaled by m_sngScale. TimeSelect, TextSelect and KeySelect repeat the same label, scale field and three overrides nearly line for line. Only their DoLayout bodies differ.

The plan is to move the shared part into a base class, OptionSelect. It will own m_oLabel, add it to Controls, track the scale as a SizeF named m_oScale, switch off ScaleChildren, accumulate the factor in ScaleControl and call a protected overridable DoLayout from OnResize. Each subclass then keeps only its own children and a Protected Overrides DoLayout that reads m_oScale.Width. I keep DoLayout per class because each control arranges its children differently. SoundSelect stacks the label above its row, while the others place the label to the left. So the base class should only decide when layout runs, not how. Holding the scale as a SizeF keeps room for a height factor later, but every control still uses only the width, as it does now.

A few things need care. The base constructor runs before the subclass's field initialisers and its own constructor. So if the base calls DoLayout during construction, or a resize fires early, the subclass's m_oFileName or buttons may still be Nothing. I need to check that the base does not trigger layout before the subclass is ready, or that DoLayout tolerates it. The label must still be added exactly once, and its z-order relative to the other children may shift because it is now added first. m_oScale must start at 1 in both dimensions, or every scaled width collapses to zero. The designer files for forms that host these controls probably need no change, but that deserves a look.

A test should set each control at 96 DPI and again at a larger font scale. It should check that the label, box and button bounds match what they were before the refactor. It should also check that resizing a control still re-lays out its children.